The arch shape (a rectangle closed by a half-circle on top) has no dimensioned drawing of its own. The other arc shapes are getting pictures that show each dimension with its label and mark in red the parts the user has not yet entered. The arch does not, so the user cannot see which value is the width, which is the side height and which is the total height. The arch should get the same kind of dimensioned drawing: the outline, a dimension line and label for each of its three dimensions, and the matching edge marked in red whenever that dimension is missing.

Right now this class only builds the plain outline. It calls DrawPolyLineImage starting at (110, 60), runs down the right side, across the bottom, up the left side, and closes with a 180° clockwise ArcSegment of radius 50. There is no DrawDimImage override here, so the arch never gets the dimensioned view. The half-arc and segment shapes are getting one now. The base class also gains params on DrawDimPolyLineImage and DrawPolyLineImage, so I can pass the segments inline, the same way the existing outline call already does.

I'll follow the pattern of the sibling shapes rather than invent a new one. I open a DrawingVisual and draw the same outline through DrawDimPolyLineImage. Then I get the labels from PrepareRozmerText(useAlias) and place three DrawKota calls. The width goes horizontally along the bottom edge. The side height goes vertically at 270°. The total height also goes at 270°, but longer and offset with the extension flag set, so it reaches from the bottom to the top of the arc. Each call gets !Rozmery[i].Zadany, so an unset value shows its text in red. After that I loop over Rozmery and collect the edges to mark for unset entries, pass them to DrawHiLines, and close the context. Unset width marks the bottom line, unset side height marks the right side, and unset total height marks the arc itself, because that curve is what sets the total height.

The code assumes at least three entries in Rozmery and in the label list, because it indexes texts[0..2] directly. That should match how the shape defines its dimensions, but it still needs a check. A test should cover each dimension left unset on its own and confirm that the right edge is marked and its label is red. It should also cover the case where all three values are entered and nothing is marked.